The auction form is largely dead. Clicking Add, the help button and most other buttons does nothing, and the bid timer never fires. Account switching also breaks: the per-account cookie, nickname, user id and grade arrays have no storage, so the first slot write throws. A first-time lookup fails too, because the minimum-price queries return NULL when no matching rows exist, and that error aborts the row. The grade lookup's request variable has the wrong type for the object it holds. I want the buttons and timer wired up, all five account slots usable, and "no history" treated as zero.

Right now the per-account state (p_cookies, p_nick, p_userid, p_grade) is declared as unsized arrays, so they are Nothing. The first p_nick(n) = ... in dqzh throws. The comments say the slot index stays in 0 to 4 through the Mod 5, so I will give each array an upper bound of 4. That makes exactly the five slots dqzh can reach, and nothing else has to be resized. In the same routine, Dim XHR, url As String types both names as String in VB.NET, but XHR holds the HTTP request object. I will declare XHR As Object and leave url as String.

The two price lookups run select min(...) against cjj. One takes the lowest lsjj for a spid and syzt, the other the lowest cjj above 1 for a spid. When no row matches, MIN still returns one row with a NULL value, so the Not rs.eof guard passes and assigning DBNull to lsjj or mjja fails. Wrapping the value in checkdbnull(..., 0) maps NULL to 0. I still need to confirm that checkdbnull exists in the project with a value/default signature. Zero is a reasonable default here. jj = mjja * 0.5 then becomes 0, and the cap elsewhere only applies when jj > 0, so "no history" means no cap and not a zero bid.

The larger problem is that the event handlers have no Handles clauses, so nothing is bound to the controls. Button2_Click and Button3_Click in this file need Handles Button2.Click and Handles Button3.Click. The same fix is needed in the other partial-class files for Button1, 4–7, 9, 11–14, 18 and 19, Timer1.Tick, TextBox1.TextChanged and the ListView SelectedIndexChanged handlers. I prefer Handles over AddHandler calls in the constructor because it keeps each binding next to its handler. I need to check that each control is declared WithEvents, since Handles will not compile otherwise. Timer1_Tick calls qp, which has to exist with the signature the timer expects, so that routine belongs with this work.

For tests, I want to pin down four things. Writing to slot 4 must succeed, and the Mod 5 keeps the index from going higher. A spid with no cjj rows must give lsjj and mjja of 0 with no exception. Each button click must reach its handler. A Timer1 tick must run once the timer is enabled.